The product dialog's view model is meant to tell the view when its buy button should switch on or off. The notification is raised under a name that points at the product item instead of the view model's own buying state, which is misleading and breaks once that state lives only on the view model. This piece of the view model also pulls in many namespaces it no longer uses. It should compile cleanly, refer to the view model's own property, and keep the same points where the view is told to refresh.

This piece of the partial ProductDisplayViewModel handles a changed product parameter. It sets ProductItem.CanBeBoughtOrActivated to false, raises OnManyPropertiesChanged, applies the change by parameter type, then awaits _productService.Validate and raises the notification again so the view sees the final buying state. Both calls build the name with nameof(ProductItem.IsBuyingEnabled). nameof keeps only the last identifier, so the string is already "IsBuyingEnabled". But the expression claims the property belongs to the product item's type, while the binding the view cares about is the view model's own IsBuyingEnabled. If the product item's type no longer has such a member, which is probably the case, this does not compile.

I will write nameof(IsBuyingEnabled) at both places. The string raised stays the same, so I am not touching the order or count of notifications. A literal string would also work, but nameof keeps the name tied to the real member and survives a rename. The view model must actually expose IsBuyingEnabled, and it should probably be derived from ProductItem.CanBeBoughtOrActivated. I still need to check that in the other piece of the class.

The using list here carries FFImageLoading, Xamarin.Forms, the feature-provider contracts, market and price namespaces, and others that this piece seems not to need. I will keep only Ticketing, ProductParameter, Core.Architecture, PurchaseConfiguration and UITest.Shared, plus the System ones, and let the compiler point out anything I cut that is still used. A test should pin down that a parameter change first raises IsBuyingEnabled with buying turned off, and that after Validate it raises IsBuyingEnabled once more with whatever state Validate set.